The Silverlight capture code sets return codes with bare negative integers such as -315, -313, -314 and -521. A reader cannot tell from the number alone what each value means: invalid value, out of range, failed set, or "handled, config updated". These values should be named, shared definitions so the code reads clearly. The codes the callers receive must stay the same.

In this SetValue handler there are three catch blocks for ArgumentNullException, FormatException and OverflowException. Each one assigns -315 when the incoming value can't be converted. After that, a successful UpdateControlCommand to "SetValue" assigns -521, so the control does not need stimuli during playback. ArgumentOutOfRangeException gives -313, and any other exception, or the else branch, gives -314. The only clue to what -521 means is a comment, and the same literals are repeated across several Silverlight files. I'll switch to the ErrorCodes names CAPTURE_ERROR_SETVALUE_INVALID_VALUE, CAPTURE_SUCCESSFUL_HANDLED_UPDATE_CONFIG, CAPTURE_ERROR_SETVALUE_OUT_OF_RANGE and CAPTURE_ERROR_FAILED_SETVALUE. I'm not adding per-file private constants.

Those names must map to exactly -315, -521, -313 and -314, and I still need to check that in ErrorCodes. The sibling files that return -521 get the same replacement: the click handler, the other control-command handler, the command loop, the retrieveLatest path, and SilverlightCalendar's CompositeNotFullyPopulated. The calendar's -302 and -305 constants stay as they are for now. Control flow does not change. A test should confirm that each exception path still returns the same numeric code as before.